The settings page's CMS state enum mixes the three stored states (disabled, enabled, backup for CMS1) with many alias spellings and extra members. Some of these extra members, such as BACKUP_AFTER_MAIN_FAILURE, Monitored and BackupDelegated, match no value the device stores. Checks written against them never match, so state handling on the EYE-02 pages is unreliable. The state should be expressed only through the three stored values.

The enum is being trimmed to DISABLED, ENABLED and BACKUP_FOR_CMS1, so this form's two references to removed names have to move to canonical ones. DISABLE is only an alias of DISABLED. Switching the check that drops centre 1's protocol from ACCESS_AND_BACKUP to MONITORING changes nothing in behaviour. That check still runs before the protocol combos are filled, so they show the changed value. The ARC transmission-parameter block is different. It currently compares cfgData.CMS1.PRM_STATE with BACKUP_AFTER_MAIN_FAILURE. That member is declared after Monitored and BackupDelegated, so its value is outside the stored 0–2 range. The condition can probably never be true for loaded data, and the branch is dead.

The only stored backup value is BACKUP_FOR_CMS1, so I compare against that instead of inventing a new member. I still need to check whether CMS1 can actually hold that state, since the CMS1 combo offers only disable and enable. The other pages switch from Disabled, Enabled, OFF and Backup, and map Monitored and BackupDelegated onto BACKUP_FOR_CMS1. A test should pin two things. The ARC branch must fire when PRM_STATE is 2 and the protocol is ACCESS_AND_BACKUP. Choosing disabled for centre 1 with that protocol must still reset it to MONITORING.